Several names in the game controller are misspelled or say nothing about what they hold, which makes the off-screen monkey warning code hard to follow. The set of monkeys out of view is called "offseen". The indicator locals use odd shouty suffixes like _SAME and _LEFT. A boolean is just "check". A Tree is held in a variable called "spawner". Nearby code has the same problem: an achievement name lookup is misspelled, and a spawn-point cleanup method is named after spawn groups. I want these names to read correctly and describe their contents, with game behaviour left exactly as it is.

The warning indicator update walks every monkey in the off-screen set. For each one it takes the sign of the monkey's x offset from the camera and re-tests whether the monkey lies beyond half the BoxCollider2D width in camera space. Per side, it tracks the highest y value. It then places the left or right indicator at that height, or hides it by setting alpha to 0. The logic itself is not what bothers me. The names are the problem. monkeysOffseen is simply a typo for "offscreen". screenX_SAME, localY_LEFT, localY_RIGHT, maxTop_LEFT and maxTop_RIGHT use a suffix style found nowhere else in the class. "check" hides the fact that it is the real off-screen test. I want to make this a pure rename, with no edits to any expression.

My targets are monkeysOffscreen for the set, indicatorX for the shared horizontal offset, and camel-case localYLeft, localYRight, maxTopLeft and maxTopRight. The boolean becomes isOffscreen. The existing comment already says that indicatorX is set by the last monkey looked at and that each side takes its absolute value. I keep that comment and that logic untouched here, so this pass contains only renames. Any question about the computation belongs in its own change, where it can be judged and tested on its own terms.

In SpawnTree, the local holding the Tree component is called "spawner". That is misleading, because the object it refers to owns a separate spawnGroup that does the actual spawning. Renaming it to "tree" makes lines like tree.spawnGroup.OnMonkeySpawn read naturally. The class is already referenced as Tree, so a lower-case local of that name causes no conflict.

I also need to check the set's other uses. These are the reset path that clears it, OnMonkeyVisible and OnMonkeyInvisible, the spawn handler that adds a monkey when cameraScroller.IsVisible fails, and the death handler that removes it. Every one has to move to the new name, or the file will not compile. The field is private and has no SerializeField attribute, so Unity should not hold serialized data under the old name, and nothing in scenes or prefabs should break. The locals carry no such risk at all.

The related renames live in other files. ClearPreviousSpawnGroups in SpawnGroup is private and actually destroys the previous wave's spawn point clones, so ClearPreviousSpawnPoints fits better, and only its one call site changes. GetAchivementNameByKey on AchievementManager is public, so I still need to search the whole project for every caller before renaming it. Any caller I miss will stop compiling, which at least makes the mistake loud rather than silent.

Since behaviour should not move at all, my checks focus on sameness. First, the project must compile cleanly. Second, a play session should show the same results as before. A monkey leaving the left edge should light the left indicator at its height, and the same for the right. A monkey that dies off screen should drop out of the set, so its indicator hides. A game reset should clear all warnings. If any automated test touches the achievement popup or wave setup, it only needs updating where it names the old methods. A useful assertion is that the indicators' alpha and local position stay the same for a fixed set of monkey positions.